Two assertions in the game log tests are harder to read or less strict than they should be. The check that the run ends back in the menu uses awkward index arithmetic, and enemy positions are parsed as floats in a culture-sensitive way. The tests should state plainly that the menu loads after the final game load, and should check positions exactly as the log writes them.

The scene check takes the last index of "Game loaded", finds the next "[Scene] Menu loaded" from there, adds 19 to that position, cuts a substring and asserts it ends with the marker. It depends on the marker's length and on what IndexOf returns when nothing matches, so a reader has to work the arithmetic to see what is being tested. The intent is only that a menu load follows the last game load. Comparing the LastIndexOf of "[Scene] Menu loaded" with the LastIndexOf of "[Scene] Game loaded" says exactly that. If the menu never loads, its LastIndexOf is -1 and the check fails. The existing count of two game loads stays as it is.

For enemies, the text after "@ " is split on ',' and each part goes through float.Parse, which uses the current culture. The log probably writes whole-number coordinates, so int.Parse matches that format and will fail loudly if a decimal value ever appears, instead of being read differently on another machine. The bounds on p[0] and p[1] stay as they are, and int.Parse still accepts the space that may follow each comma.